The localization helper and the API clients carry needless conversions and temporaries: an enum value boxed, unboxed and boxed again, a string passed through a formatting call that does nothing, locals that exist only to be returned. I want them plain so they are easier to read, with behaviour unchanged.

The culture-setting path compares `currentCulture` with the parsed culture name. `System.Enum.Parse` already returns a boxed `AvailableLanguages`, so casting it to the enum and back to `object` only adds noise. `Equals(object)` sees the same boxed value either way. When `ci` is null, the comparison is still against null and behaves as before. In the fallback for a missing translation, `string.Format("{0}", Text)` just copies `Text`. One edge needs checking: if `Text` is ever null, the format call yields an empty string, while assigning `Text` directly yields null. I need to see whether any caller depends on getting a non-null result.

The same cleanup applies in the API clients. The consent request takes the parsed value's `GetHashCode()` and casts that back to the enum, when casting the parsed value directly is enough. Several plant methods store the awaited result in a local only to return it. Tests should confirm that setting the current culture again returns early, that an untranslated key comes back as its own text, and that the consent URL still carries the same culture ISO code.